The roaming engine-off interval field should be visible exactly when the GPRS settings write actually sends it. Today the models that get the fixed-address 706 write are listed twice, once for showing the field and once for sending it. The two lists agree now, but adding a model to only one would show a field that is never saved, or save a value the user never sees. I want one definition that both places use, with no change in behaviour.

Right now the visibility code builds `engineOff` from two parts. One is `Program.g_deviceEEPtype == EnumEEPType.EEP2ID`. The other is a chain of eight comparisons against `Program.g_devicetype`: MVT600, MVT600A, T1, T3S, T3B, T333, T1A and T1RFID. The GPRS write path repeats the same eight models in its own `if` before it sends `numEngineOffIntervalForRoam` to 706 with 10245. Nothing ties the two lists together, so keeping them in step is left to whoever edits them.

I'll pull the model list into one private static predicate that reads `Program.g_devicetype`, and call it from both places. The EEP2ID check stays outside the predicate, in the visibility code. The comment there says the ID-based device sends the value as ID 10254, not 706, so the predicate should only describe the fixed-address write. It doesn't need instance state, so static is fine. The write code sits in another file, so I still need to check that it belongs to the same class (probably a partial of this form) and can reach a private member. The field is still hidden when `mode < 2`, whatever the model. A test should check each of the eight models: the field shows at mode 2 and 706 is sent. It should also check that some other fixed-address model gets neither, and that an EEP2ID device still shows the field.